In the product listing query, the local that holds the optional "top N" fragment for the field list is called pName. The name suggests a product or parameter name, not a SQL limit. That misleads anyone reading the pager setup, so it should get a name that says what it holds, with no change in behaviour.

Right now the method starts pName as an empty string. When showCount is nonzero, it fills pName by formatting SelectData.SelectDataParams_ProTop with showCount. It then passes pName into SelectData.SelectDataFields_ProInfoTop to build pager.Fields. So the variable only ever holds the top-limit clause, or nothing when showCount is 0. The name pName hides that, and the nearby comments repeat the misleading name. I'm renaming it to topClause and updating both comments. I'm not restructuring the logic, for example by turning the if into a ternary, because this pass across the codebase is a name-only cleanup, like the renames of dr, arrGuid and TempFileName elsewhere.

Nothing else in the method refers to this local, so the change stays inside this block. The generated SQL is identical, which a test can pin down: with showCount 0, Fields gets no top clause; with a positive count, Fields includes the formatted top fragment.